Many of the repository classes store a query or lookup result in a local variable and then return it on the next line, often with stray blank lines in between. This adds noise without adding meaning. Tidy up the firmware file repository, and the other repositories like it, so each such method returns its expression directly. Behaviour and results must stay exactly the same.

In the firmware file repository, three methods follow the same pattern. GetEntities builds a LINQ query over entityContext.FirmwareFiles into a local named query and returns it. UpdateEntity does a Where on ControllerFirmwareId plus FirstOrDefault and stores the result in existingEntity. GetEntityByRawVersion does the same with an exact RawVersion match. Each local is used only once, by the return that follows it, so I am folding each expression straight into its return statement and deleting the extra blank lines.

I am not adding expression-bodied members or reshaping the queries. The goal is less noise, not a different style, and the doc comments stay valid as written. Inlining changes nothing at runtime. GetEntities still returns a deferred query, so evaluation timing is the same, and the FirstOrDefault calls still run where they did. This matters for the null-when-missing case, and for the note that duplicate raw versions just take the first hit. The same cleanup applies across the sibling repositories: privileges, door keys, door extended properties and notification door groups. No new test is needed. Existing repository tests should still pass unchanged, and it is worth confirming that the build is clean.